In the labyrinth click handling, the local variable that records whether the player is looking ("eye") or using ("hand") has a name that says nothing about its purpose. Anyone reading the many branches that pick a look text or a use text has to trace back to where it is set to work out what its values mean. I want it renamed so that its role is plain wherever it is tested, with no change to what the game shows or does. This makes the scripted room easier to review and change safely.

In this case of the switch the code reads the current command and stores a small code in a local variable named okosgram. It starts at 10, becomes 1 when the command is "eye" and 0 when it is "hand". The comment above it already says that any other command leaves 10, so neither the look text nor the use text is shown. Every later branch then compares okosgram against 1 or 0: the bounds click at index 0, the three exits guarded by LabyrinthExodosPano, LabyrinthExodosAristera and LabyrinthExodosDexia, the nine objects guarded by LabyrinthThings[1] through [9], and the final fallback that calls gmply.ElseText with 1 or 0.

The trouble is only readability. The name okosgram does not tell a reader what it holds, and meaning is unclear from the name alone, so each of the roughly thirty comparisons forces a look back at the assignment block. The handler is long and repetitive, and a maintainer adding a new clickable object would likely copy one branch and need to be sure which number means look and which means use. A name that states the choice it encodes, eyeorhand, answers that at every use site.

I am keeping this a pure rename rather than reshaping the variable. The code hints at alternatives: a boolean would read nicely for two states, but the default 10 is a real third state that makes both look and use branches skip, and a boolean would lose it. An enum or named constants for 0, 1 and 10 would be clearer still, but they would mean touching how the value is compared everywhere and possibly how ElseText receives it, which is a larger change than the need calls for. The numeric values therefore stay exactly as they are: 10 by default, 1 for "eye", 0 for "hand", and ElseText still gets 1 or 0.

The edge case to guard is a missed occurrence. Every read of the old name inside this case has to change at once, including the ones inside the else-if chain and the final else. Depending on how strictly the language checks names, a leftover reference could either fail to build or quietly read an undeclared value, which would silently break look and use texts in one branch only. So I will search the whole block for the old name after renaming and confirm none remain. I also keep the surrounding logic untouched: the lock check that ignores clicks at 100 or more, the it = 0 assignments, the GotoPistaLabyrinth calls and all the ShowText ids such as "37|0" through "37|20" and "3|42".

Other rooms in the project probably use the same pattern with the same old name. I still need to look at those handlers and apply the same rename there so the codebase uses one name for this idea, rather than leaving a mix that confuses the next reader.

A test should pin down that behaviour is identical. With the "eye" command, clicking each labyrinth object whose guard flag is set shows its look text; with "hand" it shows the use text; with any other command neither appears and the loop is not stopped by these branches. Clicking nothing matching should still call ElseText(1) for eye and ElseText(0) for hand.